Two related problems in ServiceClient. GetApp reads the peer map without taking the lock that guards it, so it can race with connect and disconnect handling. After a router disconnect, the master app is also dropped from the app list, leaving the client without its own app. Both need fixing.

Today GetApp calls appMap.TryGetValue with no lock. Every other access to these fields happens under lock(this) except in the two error properties, and the class comment names GetApp as an exception. A dictionary that is being cleared or filled on another thread while GetApp reads it can give wrong results or throw. The cheapest fix is to take lock(this) around the lookup too. That matches the rest of the class, so the class comment can drop GetApp from its list of exceptions. Switching to a concurrent map would mean changing every other access for no gain.

In router_OnDisconnect, apps is copied into apps2 and then cleared, so appMaster vanishes from the list. The master is a local app that should outlive a router session. I re-add appMaster right after the clear, still inside the lock. The copy taken before the clear still includes the master, so the notification count the comment describes stays the same. appMap is still cleared. I still need to check whether appMaster can be null at that point, and whether the connect path would add it a second time. A test should check that GetApp takes the lock, and that after a disconnect apps contains exactly appMaster.